The double-stage detection test does more than its name suggests. It also turns off the clear-ROM-collection option and runs detection a second time. I want it to make one double-stage run and check the resulting image files, so that a failure points clearly at double-stage behaviour.

Today the test opens the detection dialog through Detect. It checks checkBox_doubleStage and asserts that checkBox_turbo becomes checked and disabled. It then unchecks checkBox_clearRomCollection and asserts that Nes.Roms[0] holds "Mario.png" and "Super Mario.png". Next it calls Detect again with only double stage checked, asserts the same two files, and finally asserts "Zelda 2.png" for Nes.Roms[2]. The uncheck and the second run test something else: that repeated detection with the collection kept does not duplicate or lose images. That mixes two concerns in one double-stage test, and the extra run probably makes it slower and harder to diagnose.

I'll drop the uncheck and the second Detect call. The test keeps the turbo assertions inside the dialog callback and the file assertions for both ROMs after a single run. I could instead move the repeat-run scenario into its own test. I'd first check whether other tests already cover the clear-ROM-collection and repeat-detection behaviour. Only the test file changes; the dialog code stays as it is.